The village test for buying another worker hut only checks the placement and the crystal cost. It never checks how a player actually reaches the hut. The test should also cover the HUD's "+ builder" button, which should open the store with the worker hut offered. That way a broken entry point gets caught.

Right now the worker-shack test reads the worker total, the next shack cost and the player's crystals. It then calls Place(BuildingType.WorkerShack) and asserts that crystals drop by the cost. It skips the UI path entirely. If btnAddWorker on the interface view stopped opening the store, or the store's list no longer held the shack, nothing would fail. I want to click btnAddWorker through UICamera.Click, fetch the ViewStoreBuilding from UIManager, and inspect what its buildingStore panel lists.

PanelBuildingStore keeps its rows in a private field, _datas. Rather than add an accessor to production code, I read that field with reflection. The list probably fills after a frame or more, so I run frames until it is non-empty before asserting. Then I assert that some row, cast to ItemBuildingData, has buildingType equal to WorkerShack. The existing placement and cost checks stay as they are, after the new check.